The indoor store purchase paths refer to the "no weapon selected" sentinel of the store weapon-selection enum by a name that differs from how other code spells it. Similar enums across the client (item move content, lobby enter message, user sub-data type, common attribute type, hero position type) also carry several names for one meaning. This slows reading and keeps the code tied to names that are being retired. Every store call site should use the single canonical name for that sentinel. The store flows must behave exactly as they do today: free items, zero-cost items, and the quantity and confirm dialogs.

In the indoor store, several paths pass a "no particular weapon" value for the weapon-selection argument. These are the free-buy check through IsFreeBuyStoreItem, the branch where IsStoreCost() is false and i64ItemNum_Need is at most zero, and the opening of UIIndoorStoreNumSelect and UIIndoorStoreConfirm. Both requests go out through Send_GS_PURCHASE_PRICE_REQ with ePACKAGE_TYPE.eIn and a count of 1, and the dialogs are set up with SetStoreItemInfo. All of these spell the sentinel eSTORE_SELECT_WEAPON.eSSW_MAX. Elsewhere the purchase packet's OnAcquire resets its weapon field to STORE_SELECT_WEAPON_NONE. So one idea has at least two spellings, and other enums have the same drift.

I am moving every use to eSTORE_SELECT_WEAPON.MAX. The packet's default also becomes MAX, so "no selection" has one spelling on both the sending and receiving sides. I could keep the old prefixed names as aliases, but that keeps the confusion the cleanup is meant to remove. If the old names are probably going away from the enum, every reference has to move at once or the build breaks. The other enum renames in this batch (eITEM_MOVE_CONTENT.NORMAL, eUSERSUBDATA_TYPE.CAMP_INFO, eHEROPOSTYPE.NORMAL, eLobbyEnterMessage.None, the costume attribute types) need their callers changed the same way. The lobby UI test that calls confirm.SetStoreItemInfo(31, …) has to change too.

The edge case to watch is the numeric value. If STORE_SELECT_WEAPON_NONE and eSSW_MAX were different values, putting MAX in OnAcquire changes what a pooled packet carries by default, and the server may read that differently. I still need to check the enum definitions. A test should confirm that the free and zero-cost purchase paths still send the same weapon-selection value as before. The confirm dialog test should still show the window hiding after ButtonPurcahse is clicked.